Model files in the Mongo-backed source control keep no history. Today a check-in deletes the file and adds it again, so earlier content is lost and asking for a specific version always fails. Check-ins should keep earlier contents as readable versions of the file.

The Mongo model source-controller interface in torneTo.Web.Common.Interfaces.Mongo offers reading a file stream by server path, existence checks, renames and UpdateFileInfo. It has no way to replace a file's content in place, and no way to read content by id. Because of that, the file adapter's CheckIn calls DeleteFile and then AddFile with the same path and details. GetSpecificVersion always returns Failed, and LatestChangeSetGuid is Guid.Empty. Contents already sit in GridFS under the file's content id, so versions could be kept if a check-in wrote new content under a new id and left the old content in place.

I am adding two members to the interface. One updates a file's content from a stream under its server path. The other reads a stream for a content id and returns null when there is none. The controller implements both. The adapter reports the content id as LatestChangeSetGuid, parses that id in GetSpecificVersion, and calls the update method in CheckIn. This is better than delete-and-add because the file record and its metadata stay intact.

Several edge cases need care. A version string that does not parse as a guid, or a content id missing from GridFS, should produce Failed rather than an exception. The stream position must be reset before the update. Deletion should still take a content away along with its last file; I should probably check how that interacts with old versions.

Any other implementers of this interface need the two new members too. A test should check in twice and confirm three things: the guid changes, the earlier guid still returns the earlier bytes, and a bogus guid fails.